Several UI test classes each pick a sensor in Form1's sensor list the same reflective way. The new factory tests need to do it too. The wanted outcome is one shared way to select a sensor "as a click does", so the tests don't each carry their own copy.

Right now the alarm test selects probe 4 inline inside its Ui.Do block. It sets Forms.Form1.List1.SelectedItem to "4" and then invokes the non-public Control.OnClick on List1 through reflection. LinkTests has a private Shared Choose helper that does the same thing, and the new FactoryTests needs it as well. Copying it a third time would be wrong, so I'm moving it into the Ui module as a public Choose(id). LinkTests drops its private copy and calls Ui.Choose, and the alarm test calls Ui.Choose("4") before its own Ui.Do block.

One thing to check is ordering. Choose runs its own [Do] on the UI thread before the alarm block unchecks Check2 and clicks Button14. That gives the same sequence as before, just split across two marshalled calls. The alarm test's assertions should pass unchanged. That would show the selection still triggers the list's click handling the same way.